Three small problems in the main player window. Minimizing and restoring a window that was never maximized can leave it with the wrong border. Dragging a folder, or a file with no extension, onto the player is accepted as a video instead of getting the "unsupported format" warning. Each snapshot leaves its image object alive after it is saved. I want the border to come back only when it was actually saved, non-videos rejected on drop, and snapshots to free their resources.

The window-state handler zeroes `BorderThickness` in the maximized branch, and that branch probably also stores the old border in `oldthickness`. Its plain `else` copies `oldthickness` back on every other state change, including minimize and restore from normal. When the window was never maximized, that copy is a default `Thickness`, which is all zeros, so the border disappears. When it was maximized earlier, the copy is stale. I'll make the field nullable and restore only when it holds a value, then clear it so the value is used once. I still need to check that the maximized branch sets it only when it is empty. Otherwise a second maximize could overwrite the saved border with zeros. A test should go normal, minimized, normal and expect the original border, and do the same around a maximize.

In the drop handler, the format check is a substring search, and `IndexOf("")` returns 0, so an empty extension always passes. That covers a plain folder and an extensionless file. A folder named like "x.mp4" would also pass, so I also check `fileInfo.Exists`, which is false for directories, and reject an empty `Extension` explicitly. This keeps the existing warning message and the early return.

After `image.Save` in the snapshot routine, I dispose the image so its bitmap memory is not held until garbage collection.